The report form creates SqlCe command and data adapter objects and never disposes them. GetLookupValues builds a SELECT DISTINCT command and adapter each time a parameter's lookup values are loaded. Saving report parameters creates a new INSERT OR REPLACE command for every input control. None of these are released, so they are left for the garbage collector while the shared connection stays open. The form should free each command and adapter as soon as it is done with it, with no change to what is read or saved.

Today GetLookupValues creates a SqlCeCommand on CommonFunction.CommanSqlCeConnection, wraps it in a SqlCeDataAdapter and fills a DataTable. Neither object is disposed. The parameter-saving loop makes a fresh SqlCeCommand per input on lConnection, adds @Name and @Value, and calls ExecuteNonQuery. That command is never disposed either. SqlCe commands and adapters hold native resources, so leaving them to the finalizer is wasteful, and in a loop it piles up. The loop is probably run for every report the user opens.

I'll wrap each object in a using block with a narrow scope. In GetLookupValues, the command and the adapter get stacked usings around Fill. The DataTable is not disposed, because the row projection runs after the block. The rows are copied with ToArray, so nothing depends on the command once Fill returns. In the save loop, the command's setup and execution go inside a using. The connection itself is not touched. The shared connection belongs to CommonFunction, and lConnection is handled by the surrounding finally, so disposing it here would be wrong.

I considered building one parameterised command outside the loop and rebinding its values. That would save allocations, but it changes the structure more than this fix needs. Per-iteration using keeps the behaviour identical. The SQL text, the parameter names and the value formatting stay exactly the same, including the invariant yyyy-MM-dd for DateEdit. A test should check that lookup values still come back distinct and non-null. It should also check that saved parameters round-trip, and that saving twice still replaces the stored value.